Assigning the same value to Macvdthe or T_cvdthe on a Cvdthe entity still raises column-changing notifications and probably marks it modified. Copying an entity also loses the source's state. No-op assignments should be silent, and copies should keep the source's state.

Today the Macvdthe and T_cvdthe setters always call OnColumnChanging and then store the value, even when the incoming value, after the existing truncation to 2 or 30 characters, equals what entityData already holds. Listeners and change tracking therefore react to assignments that change nothing. The fix is to compare against the stored field after truncation and return early. The comparison has to come after the Substring step, because a longer string that truncates to the stored value is also a no-op. String equality in C# handles nulls, so null assigned to null also returns early.

In Copy, the source's null Macvdthe is assigned into the new entity. I skip that assignment when the value is null. AcceptChanges must still run after the assignments, since the setters may mark the copy as changed. Then I restore copy.state from this.state, so that a copy of a new or modified entity is not reported as unchanged. Tests should check three things. Assigning an equal value, or one equal after truncation, raises no change event. Assigning a different value still raises one. A copy carries the source's state.